The CDM model classes open their read-write data context with `CreateRw` using a different argument name in each file (`ignoreCache`, `synchLevel2Files`, `dbStructureCheck`, `transaction`, `readOnly`, `useLinFu`). All of them pass `true`, but the labels contradict each other and mislead readers. Several files also carry unused or conflicting `using` directives. The models should build cleanly and read consistently.

In this GPIstanzaAttivita model, `Load`, `LoadAsNew` and `Save` each call `Dlinq.DC.CreateRw(ignoreCache: true)`. The sibling models make the same call with other names for what is presumably the same first parameter. Since `CreateRw` can only have one real name for that slot, most of these labels are probably wrong, and some may not compile against the current signature. Rather than guess which label is correct and rename every call, I'll pass `true` positionally. That keeps the value each caller already sends and stops asserting a meaning the argument may not have. Whether `true` is the right value for each model is a separate question that I'll leave alone here.

The same cleanup applies across the CDM models. I'll drop `using Tornenix.Validation` here and in the other GPIstanzaAttivita file, along with similar dead imports and aliases elsewhere. In the Nota model, `AttachToContext` should name `DBM.DC` explicitly so the `DC` type is resolved unambiguously. A build of the CDM project is the main check. A quick load/save round-trip on one model should confirm that behaviour is unchanged.